The Excel read and write components fail in two cases. Reading a range that is a single cell gives nothing or an error, when it should give that cell's value. Writing with XL Out fails when the data tree's branch paths do not start at {0}, for example rows under {1;0} and {1;1}: the first run does not write the first group. Users build trees like this all the time, so both cases should just work. Reading one cell should give that one value, and the first run should write whatever group comes first.

The Excel reader casts the range's Value2 straight to Array. Excel returns a 2D array only for ranges of more than one cell. For a single cell it returns the bare value, so the cast fails, or the read comes back empty. The fix is to check for a non-array, non-null Value2 and wrap it in a 1-based 1×1 object array. The loops that follow index from 1, the way Excel's own arrays do, so they need no change. I prefer this to special-casing single-cell ranges further up, because both read paths share the same pattern and each can get the same small guard. A null Value2 still falls through to the existing null check.

On the write side, the data is grouped by a key, and the code indexes groups[j] with j = RunCount - 1, clamped to the number of keys. That assumes the keys run 0..n-1. With paths like {1;0}, group 0 is probably created up front and stays empty, and the real keys start elsewhere. So the first run either writes nothing or indexes a missing key. I will drop an empty key 0 when other groups exist, then pick the j-th key in sorted order rather than treating j as a key. The clamp still limits j to the number of remaining keys.

While I'm in this file I also want to fix two other things. FormatColor.Color and Interior.Color need OLE colour integers, so they should go through ColorTranslator.ToOle. The start-address lookup passes column and row to Address as if they were the address arguments. It should take Cells[startRow, startColumn] and ask that cell for its address.

The tests need to pin down both fixes. Reading sheet Alpha, which holds one cell, should yield just "alpha". For the write path, I will feed XL Out persistent data with two branches, {1;0} holding "Mark","Load" and {1;1} holding "B8","9". After one solution, sheet Gamma should read "Mark Load B8 9" across A1:B2. The test project will need the Grasshopper kernel, data and types namespaces for this.